Purchases that carry a rank purchase bonus sometimes grant one unit too many. With a 20 % bonus, a 10-fuel item should give 12 fuel, but the amount added and the amount shown in the currency fly-in effect can come out as 13. The special pack in the coin shop and the regular shop items both have this problem, and the "+ N" bonus label on shop items can be off in the same way. Fractional results should still round up, but exact results like 12 must stay 12, and the label, the amount granted and the effect should all agree.

In the special pack's buy handler, `bonus` is `GetRankInfo().PerchaseBonus + 1`, and every reward call passes `Mathf.CeilToInt(_package.Value * bonus)`. That covers gold, fuel and gem, on both the dollar path and the gem path, and the same expression also feeds `EffectCurrency.Instance.IconFlow`. `PerchaseBonus` is probably a float, so the product is a float as well. A bonus of 0.2 cannot be stored exactly in binary, so 1.2f times 10 lands a hair above 12, and the ceiling turns that into 13.

The cause is the ceiling applied to an inexact product, not the ceiling itself. A ceiling is the right rule for a real fraction, since 20 % of 7 should round up in the player's favour. I could switch to `RoundToInt`, but that changes the rule for real fractions. Subtracting an epsilon before the ceiling is a guess about the size of the error. Instead I want the multiplication done in decimal. Converting a float to decimal keeps about seven significant digits, so 0.2f becomes exactly 0.2m, plus one gives 1.2m, and times the value gives exactly 12. I then cast back to float only for `Mathf.CeilToInt`. Whole values of normal shop size survive that cast exactly, so the ceiling sees 12, not 12.000001.

For this to compile, `_package.Value` has to be a type that multiplies with decimal, which probably means an int; I still need to check its type. The cast goes on the bonus once, where it is computed, and each `CeilToInt` argument gets a `(float)` around the decimal product. I change all four places in each branch, because the effect's count has to match what was granted. With a zero bonus the multiplier is exactly 1 and the value passes through unchanged, as before.

The same pattern lives in `ShopCoinItem`. `ExchangeSuccess` builds `bonus` the same way, so it gets the same decimal treatment. The text label computes `Mathf.CeilToInt(rank * _infor.Value)` and needs `(decimal)rank` too, or the label would promise 13 while the player gets 12. The label's guard `rank > float.Epsilon` can stay as it is. It is worth searching the project for any other place that multiplies by `PerchaseBonus`.

A test should set up a rank with a 20 % bonus. I would pin the following cases:
- A 10-fuel item bought for 20 gems adds exactly 12 fuel, and the effect reports a count of 12.
- The 100-fuel special pack adds exactly 120.
- A dollar purchase that is not completed changes no balance.
- Ideally, a value whose bonus share is truly fractional still rounds up.